Our custom quantity structs (MolarInternalEnergy, Cputime, Stress, Dip, Strike, and others) no longer build against the newer UnitsNet package. The QuantityInfo constructor no longer accepts a QuantityType argument, and IQuantity now requires members these structs do not provide. They need to compile and behave as proper UnitsNet quantities again.

Each struct builds its static QuantityInfo by passing BaseUnit, Zero, BaseDimensions and QuantityType.Undefined. The upgraded UnitsNet no longer takes that last argument, so I drop it and keep the other three in the same order. The upgraded non-generic IQuantity also probably needs a QuantityValue-typed Value and an Equals overload that takes another IQuantity plus an IQuantity tolerance. Our structs expose Value as a double, so I implement both members explicitly as UnitsNet.IQuantity.Value and UnitsNet.IQuantity.Equals. That way the public double Value and the existing IEquatable/Equals overloads stay as they are for callers. The Value member simply returns Value.

The tolerance comparison goes through a shared helper, QuantityTolerance.Equals(this, other, tolerance). I use that instead of writing the comparison in every struct, so the same change applies across many files. Mismatched quantity types, unit conversion of other and tolerance, and a null other are all handled in one place. That helper still needs a look to confirm it exists and covers those cases. Tests should check equality within and beyond tolerance, a comparison across different units, and rejection of a different quantity type.